When blocks are imported from an Excel sheet, every block reference is placed at zero rotation. This happens even when the job names a rotation column. Each inserted block should take the rotation given in degrees in its row, so imported symbols come out facing the right way.

Today the Excel import creates the layer and then calls CBoxToolsCAD.insertBlockRef with a hard-coded 0.0 as the rotation argument. The BlkIns record built for each row already carries a Rotation value alongside Pnt and Scale. That value is simply dropped, so a RotationAngleColNum set on the job has no visible effect. The sheet holds degrees, and the reference's rotation is in radians. I convert at the call site with BlkIns.Rotation * Math.PI / 180 and do not change insertBlockRef, which other callers probably use with radians already. Rows without a rotation column should probably leave Rotation at zero, so the current behaviour holds there, but I still need to check how BlkIns.Rotation is filled when the column is unset or a cell is empty.

The existing InsertBlocks test gets a "Rot" column holding 0, 90 and 0 and sets RotationAngleColNum to 5. It asserts rotations of 0, π/2 and 0, which pins down the degree-to-radian conversion. The positions, layer, ID attributes and colours must stay as they are.